Two problems with user records. Mapping a user from the remote entity drops the Privilege value, so the local copy loses the user's privilege level. Updating the last-used test gear list also adds a stray "FFF" placeholder entry, which takes a slot that should go to real equipment.

The mapping from the remote UserEntity copies orginator, isSynced, signatureData and the other fields, but Privilege is never assigned. A synced user therefore keeps a default or stale privilege. The fix is a plain assignment alongside the others. I should check that Privilege has the same type on both classes, and whether the reverse mapping to the entity also handles it.

In UpdateList, empty or null input returns early. Otherwise it inserts a StringRealmObject with value "FFF" at index 0 of LastUsedTestGears before the loop. Per the comment, that pad ends up behind the new items and counts toward the cap of five, so it pushes out real history. I'll drop the pad rather than special-case it in the cap logic, since it carries no data. I'll keep the early return and update its comment.

Existing stored lists may already hold "FFF" entries, and that probably needs a look. Tests should check that Privilege round-trips from the remote entity, that the list after an update contains no "FFF" entries, and that it keeps up to five real items.